In Usercar's dashboard update, the local that holds the tachometer needle's starting angle is called `Init`. That name says nothing about what the value means, and its capitalisation makes it look like a type or a method instead of a local. Rename it so a reader can see straight away that it is the needle's base rotation in degrees. This is a readability cleanup only. The speed label, the tacho label and the needle angles must behave exactly as they do now.

The speedometer and tachometer update sets a local float `Init` to 15 and uses it as the base of the needle angle in all three branches. The first is the first-gear launch case, taken when `m_LaunchRpm` is at or above `getMaxRPM() - 1`. The second is the `isAtMaxRPM()` case. The third is the normal case. In each branch the z rotation is `Init` minus RPM/9000 × 210. The two limiter branches also add the random jitter. A comment inside the first branch already explains that the needle starts at 15 degrees. The variable name is the only thing that hides this. Capitalised `Init` reads like a method or property name, which clashes with ordinary C# naming for locals.

I'm choosing a plain rename to `initRotation`, a camelCase local that says it is the starting rotation. I'm not moving the value into a class-level constant or a serialized field. That would widen the scope, and it could expose the value to inspector tweaks, which nobody has asked for. The value, the 9000 and 210 factors and the `random` jitter all stay as they are. The three uses of the name all sit inside this method, so they are the only places to update. Since it is a local, nothing else in the project can refer to it.

There are no edge cases in the behaviour because the arithmetic does not change. The only risk is missing one of the three uses, and the compiler would report that as an undefined name. A test would only need to confirm that the pointer angle at a given RPM stays the same, for example that 4500 RPM in the normal branch still gives -90 degrees.